The alliance market drops items whose count is not above zero, so items the shop never runs out of (sent with a negative count) never appear. Alliance creation should also be reported as a creation event, and chat must still reset its alliance room.

Today AllianceItemsHandler keeps an item in User.AllianceMarketItems only when item.Count > 0 and removes it otherwise. A negative count means the item never runs out, so those items vanish from the market. I will store every incoming item under its Id and still add each Id to the change list. I won't add a special case for negative counts, because I want the count to reach consumers untouched. A zero count now also stays listed, so whatever displays or buys items probably needs a look at how it treats zero and negative counts. A test should pin down that negative, zero and positive counts all end up in the dictionary with their counts intact, and that every Id reaches AllianceItemsChanged.

The create handler currently fires FireAllianceChanged(UpdateTypes.Add). I am switching it to UpdateTypes.Create so listeners can tell a newly created alliance apart from other kinds of change. ChatManager's AllianceChangedHandler clears the alliance room only on Add or Remove, so it has to check Create instead. Otherwise the room would stop resetting when an alliance is created. Any other AllianceChanged listener that tests for Add still needs checking. A test should assert that creation delivers Create and that chat clears the alliance room on it.